When the exported config holds registers from more than one device, the writer emits only the first entry's device line. On reading back, every register lands under that first device. Each register should be written under its own device so the file round-trips correctly.

In the loop that drains `collected`, each entry's `outStruct.param` is matched against `device#([0-9]+)\.register#([0-9]+)`. The `:D,` device line is guarded only by `deviceWritten`, which flips to true after the first entry and never resets. So the device line appears once, and every later register inherits the first device when parsed back. The fix is to remember the last device written and emit a new `:D,` line whenever group 1 differs from it, while still writing one before the first entry. A device line on every entry would also be correct, but it bloats the file. Tracking the last value only helps if entries for the same device come out next to each other, and that depends on how `collected` is ordered. That ordering still needs a look.

If the regex fails, group 1 is an empty string. A run of non-matching entries then shares one empty device line, which today only happens when they come first. A test should export registers from two or more devices, including a device that appears again after another, and check that each register parses back under its own device.